The desktop test files tag each test with job codes such as "W04, W05, W06", both in the `[Fact]` comments and in the file header comments. Cross-references like "L27" and "R28" point into other test suites. Readers have to decode these numbers to learn what a test covers. The codes should come out, and any remaining cross-reference should be written in plain words, so that each test is explained by its name and prose alone.

In StartTests, the header opens with "Desktop jobs W01-W09, W13 and W17", and every `[Fact]` carries a trailing comment with its codes, such as `// W01, W03` or `// W08, W09, W13, W17`. The test names already say what each test covers. For example, `Start_OpensTheDatabaseWithTheShippedPassword_AndRoutesAFreshInstallToSetup` states its behaviour, so the codes add only a lookup step. I'll cut the header down to "Desktop jobs:" followed by the existing description, and leave each `[Fact]` bare. I'm not renaming the tests or adding a replacement tag. The names carry the meaning, and a parallel tagging scheme would drift in the same way the codes do.

The same clean-up has to cover the sibling desktop test files: HomeTests, SyncUpdateTests, FinanceReportTests, SettingsTests, AcademicReportTests, FinanceTests and probably others. Some headers point across suites with codes, such as "Library/SyncTests makes for L27 and L26" or "as Reporting's R28 test does". Those have to be reworded to name what the other test covers, like a device's bootstrap, the sync diagnostics or the statements test, and not just dropped. No test behaviour changes. The only check is that the suite still compiles and runs, and that a search for the W-, L- and R-codes in comments finds none left.